Reminder letters (rykker) sometimes show the document date as the year-one minimum date when the caller passes no real date. They should show today's date in that case, both on the printed reminder and in the PDF version. Separately, the reminder and order-document builders create report and designer objects that are never released. Each call leaks resources, which builds up when many documents are produced in one session. These objects should be cleaned up when each call finishes.

PrintDebRykker, Build_DebRykkerPDF and Build_DebOrdreDoc each open a db_conn in a using block, but inside it they create a Report and a DesignerControl as plain locals. Nothing disposes those two, so their resources stay alive until the finalizer runs, and a batch of reminders piles them up. I want both objects declared in stacked using statements next to tdb. That keeps the existing pattern in these methods and needs no try/finally. Before I do that I need to check two things. First, neither rep nor designer may be reassigned inside these methods, because a using variable is read-only. Second, Build_DebRykkerPDF and Build_DebOrdreDoc return a Report. I have to confirm that what they return is the separate tmp_report and not rep, or the caller would get back a disposed object.

The date problem comes from doc_Date being passed straight to ToShortDateString. When a caller leaves it unset it is DateTime.MinValue, and the reminder then prints that value. I will fall back to DateTime.Now.Date right before the doc_Date parameter is set. Doing it at that point, instead of at every caller, covers every path. I use .Date so no time of day is involved. Any other date besides MinValue passes through unchanged. The printing code in the other reminder class sets the same doc_Date parameter, so it needs the same fallback to keep print and PDF output consistent.

A test should build a reminder with doc_Date set to DateTime.MinValue and check that the doc_Date parameter equals today's short date. A second test should pass an explicit date and check that it is kept as given. A third should call the builders repeatedly and check that the returned report is still usable after the method returns.